When a parameter on a device screen is edited, the screen only switches the window's Save and Cancel buttons on and off directly. The save/cancel services never learn that an edit has started, so their edit state can disagree with what the user sees. A Cancel pressed in the window may then not revert the edit. The edit-in-progress signal should reach the save/cancel services, and those services should be what has the screen's host enable the buttons. Pop-up messages from those services should also reach whichever host is showing the screen.

Today the save/cancel services class handles two message types: `ChangeStatus` and `SaveCancelInvocation`. For `ChangeStatus` it takes a boxed bool and updates its edit state, and it ignores any other payload. In its save and cancel paths it sends pop-ups to `MessengerName.DeviceScreenMainViewModel`. The screen's `Notify(bool)` is the hook the node calls when its modified-variable list changes, but it never messages the services. It calls `UpdateSaveAndCancelButton`, which goes straight to `DeviceScreenMainWindowCallback.ActivateActionButtons`. So the services only hear about an edit if someone sends them `ChangeStatus` by hand, which is what the existing test does. A real edit enables the buttons while the services still believe nothing is in progress.

My fix is to route the signal through the messenger. `Notify` will send a message to `MessengerName.SaveCancelService`, and `UpdateSaveAndCancelButton` will send an enable/disable message to the screen's host instead of calling the main-window callback. That makes the services the single owner of the edit state. I could patch `Notify` to do both things directly, but that leaves two paths that can drift apart. I'll also rename the message type from `ChangeStatus` to `RaiseEditInProgress`, because "change status" reads like the process-status update the screen also has. The services' pop-ups go to the same host name, so a standalone screen and any embedding host can both register under it. That enum member is probably renamed rather than duplicated; I still need to check every place that registers under the old name or sends to it. The doc comment on `Receive` and the comment in dispose both name the message type, so they change with it.

Some edge cases. The screen uses `this.Messenger?.Send`, so a screen with no messenger simply drops the signal. Before, a missing callback was tolerated the same way, through `?.`. Non-bool payloads keep leaving the edit state unchanged. After disposal the handler still unregisters from the messenger and clears its registered operations, so late edit notifications go nowhere. Whatever host the real application registers now has to handle the enable message, or the buttons will stop responding. That needs checking in the host code.

For tests, the existing one should call `screen.Notify(editInProgress)` rather than sending the message itself, so it exercises the real path. The opened-screen fixture needs a small host registered under the host name that forwards the enable message to the shell's `ActivateActionButtons`. A new test should edit the tag and assert three things: the screen enters edit mode, Save and Cancel become enabled on the shell, and the window's Cancel brings the tag back to its earlier value.